Component lookups in the driving and collision scripts still use the string-based form of GetComponent with casts. That form is untyped: a typo or renamed class goes unnoticed until runtime. I want these lookups to be typed, so the compiler checks them and they read cleanly.

Right now DriveScript fetches HudCameraScript from the "Hud Camera" object with GetComponent("HudCameraScript") followed by an as-cast. GetCollider does something similar, with an explicit WheelCollider cast around GetComponent("WheelCollider") on wheels[n].transform.gameObject. CollisionWithTruck repeats the string form for HudCameraScript. Because the type name is just a string, the compiler cannot tell whether it matches a real component. The generic GetComponent<T>() ties each lookup to the actual type, so a rename or typo breaks the build instead of quietly yielding null. It also removes the casts. In GetCollider the hop through transform.gameObject is unnecessary, because GetComponent can be called on wheels[n] directly.

The behaviour I want to keep is narrow. A missing component should still give null, as the as-cast did before. The "Hud Camera" object still has to exist, because GameObject.Find itself is unchanged. Other scripts probably use the same string pattern and need a look as well. A test should confirm that hudScript and each wheel collider still resolve in a normal scene.